The scripted command console that drives the game headlessly cannot set the contents of an immediate-mode GUI text field. It also cannot fire EventTrigger events such as pointer enter or exit on an object. That leaves parts of the menus unreachable from scripts. Both actions are wanted so that menu flows can be exercised end to end.

The command loop splits each input line into a command, a first word and a tail, then dispatches in a switch. It already handles clicks, GUI button presses, typing into input fields by path, and mouse and key input, and each of these advances one frame afterward. Nothing lets a script fill an immediate-mode GUI text field, and nothing invokes EventTrigger entries. Menus that depend on either can't be driven.

I'll add two cases that follow the existing pattern. "guitext" parses the first word as an integer field index and passes the tail to GUI.SetTextField. "trigger" takes the object path and parses the tail as an EventTriggerType, case-insensitively, then calls Host.Trigger. Both step one frame, like their neighbours. A bad index or an unknown trigger type makes the parse throw, which is the same as the existing "mouse" and "down" commands do. GUI.SetTextField and Host.Trigger probably need adding or checking elsewhere. A test should set a field and fire a trigger, then confirm the effect shows up after the frame.